Reading or claiming an inbox message sends the player's display name to the server instead of the account identifier. The server cannot match that to an account, so the call goes to the wrong player or fails. Also, after a successful claim the coin balance on screen stays stale. Claims should credit the right account and show the new balance right away.

Today MessageView passes `_userData.userName` to both `ServerConnect.ReadMessage` and `ServerConnect.ClaimMessage`. Other server calls, such as ClaimFBFriendBonus, use `_userData.usernameCode`, and that code comes from the sign-up reply's "username" field. The server keys accounts on that code, not on the display name. So I switch both calls to `usernameCode`. The success path of `Callback_ClaimMessage_Success` then only closes the view, which leaves the client's coin total where it was even though the server has credited the reward.

Re-fetching the whole profile would cost an extra round trip. The claim reply probably already carries `mobile_user_info.item_list`, so on SUCCESS I walk that list, set `_userData.coin` from the item whose `item_id` is 1, and queue `SlotInfoEvent.OnSetMoney` so the money display refreshes. That matches how the FB friend bonus claim handles its own reply. If no item 1 is present, coin stays unchanged. A test should claim a message with coin rewards and check that `_userData.coin` equals the quantity returned for item 1, and that the request carries `usernameCode`.